The core models still depend on the old SQLite.Net attribute package and on the Exigo web service namespace. The project is moving to the sqlite-net library and dropping the Exigo client. These models must compile against the new library, and columns that are not persisted must stay unstored.

This model has three in-memory-only members: ShippingAddress, PaymentMethod and ShipMethodID. Each is marked with SQLite.Net.Attributes.Ignore, which is written out in full rather than imported. The file also has a `using Exigo.WebService` that this class probably no longer needs. Once the SQLite.Net package is replaced by sqlite-net, whose attributes live in the SQLite namespace, those fully qualified names stop resolving. The Exigo using would also break the build as that client goes away.

I am keeping the fully qualified form and pointing it at SQLite.Ignore. Adding `using SQLite;` as the other models do would also work. The qualified name, though, keeps the attribute's origin obvious and avoids any clash with other Ignore types. The doc comment still says SQLite.Net, which is acceptable.

The other models need their using switched to SQLite, and callers of ExigoApi need to go through App.DataService. A test should create this table with the new library and confirm that none of the three members becomes a column. It should also confirm that a round trip leaves them at their defaults.